On this page, the Continue button always runs the update action when the page is set up, even if the update checkbox is not checked. If the checkbox starts out unchecked, pressing Continue triggers an update the user did not choose. The button's action should match what the checkbox shows.

Right now, when the page sets up the right button, it hard-codes RightButtonCommand to ViewModel.UpdateCommand. The comment explains the assumption: UpdateCheckBox is checked by default, and UpdateCheckBoxClick only changes the command after the user clicks. If the checkbox starts out unchecked, for example because its default changes or something sets its state before this code runs, the button and the checkbox disagree until the user toggles it. Pressing Continue would then start an update.

Instead of relying on that default, I'll read UpdateCheckBox.IsChecked when the command is assigned. Checked picks UpdateCommand; otherwise NextCommand. IsChecked is a nullable bool, so I treat null (indeterminate) as unchecked with GetValueOrDefault(false). That way Continue never updates unless the box is truly checked, and it is probably the same rule UpdateCheckBoxClick uses, though I should check that. A test should set the checkbox both checked and unchecked before this setup runs and confirm the right command is bound each time.